The container data reader hard-codes its column names ("NodeName", "NodeModelPath", "NodeDescription", "NodeNamespaceUri", "NodeNamespacePrefix") as string literals twice: once in its column list and again in its value switch. The harvester side uses the same names, so the copies can drift apart and quietly break column lookups. The reader should take these names from one shared definition.

Today the reader fills `_columns` with five string literals. `GetValue` switches on `_columnIdentifier[i].ColumnName` using the same literals to return `XmlElement`, `ModelPath("/")`, `Description`, `Namespace.Uri` or `Namespace.Prefix`. A typo or rename in either place, or on the harvester side, would not fail the build. It would surface at run time as the "invalid column index" exception or as a missing column. `ContainerHarvester` is the natural owner of these names, so I'll point both the list and the switch at its `ColumnNodeName`, `ColumnModelPath`, `ColumnDescription`, `ColumnNamespaceUri` and `ColumnNamespacePrefix` members. I need to check that these exist with exactly the current string values. I also need to check they are declared `const`, because C# `case` labels need compile-time constants and `static readonly` fields would not compile there.

The column order and the mapping from each name to its returned value stay the same. I am deliberately not touching the existing comment about `_currentRow` being null after `Read` returns false. That is a separate matter. A test should build the reader over a few container elements and check two things: that `Columns` holds the five names in the current order, and that each column's value comes back from the matching property, so any mismatch between the harvester and the reader is caught.